The doc comments on the BattleTests scenarios start with internal job numbers ("Job 22:", "Job 20:", "Job 24:"). Those labels mean nothing to someone reading the tests. Each summary should describe only the behaviour its test checks, so the comments stay meaningful without that numbering.

Three summaries in BattleTests start with a job tag. They cover the searched village attack that ends in surrender and a defender's log, the town hall drop that puts a potion in the bag, and the stage button that plays the first stage for two stars. The prose after each tag already says what the test checks. The tag only points at a work list a reader can't see, and it will go stale. I'll drop the "Job N:" prefix and capitalise the word that now begins each sentence. Every other word stays the same, and no test code changes.

I won't move the numbers into test names or categories. Nothing needs them, and that would keep the same opaque labels. Other files don't change, though they probably carry similar tags. I'll search the project for "Job " in comments so the cleanup is consistent. The change is to comments only, so no test is needed. A build is enough to confirm the XML doc comments are still well-formed.